The prompt's properties (title, message, button texts, hint, prompt text, max length, accessibility identifier) can be set but not read. Whatever displays a prompt, and any test checking what a builder produced, needs to read these values back.

Today every property on the prompt class has only a setter that writes its backing field. These are Title, Message, SuccessText, CancelText, PromptHint, PromptText, MaxPromptLength and AccessibilityIdentifier. Nothing outside the class can read them. The builder is getting fluent Add methods that set these properties on a prompt created in its private constructor, and Create returns that prompt as an IPrompt. Code that gets the prompt therefore has to read the values, or building one is pointless. The smallest fix is to add a getter next to each existing setter, returning the same field. The setters stay public and unchanged, so the builder's writes keep working.

The IPrompt interface probably also needs these getters declared before callers can read through it. That still needs a look. Unset string properties come back null and an unset MaxPromptLength comes back 0, so consumers should handle those defaults. A test should build a prompt with every Add method and check that each property reads back exactly what was passed in. It should also check that two builders taken from Builder do not share values.